The UI tests repeat the same long expression each time they need a fresh temporary folder: a path under the system temp directory, a prefix, and a new GUID. The same boilerplate shows up in several tests, which makes them noisy to read and easy to get wrong when a new one is written. Each test should get its unique, prefixed temp folder through one shared, readable step.

Right now AdBannersShowAndLayOut, FileExitClosesAndSavesSettings and MissingResourcesShowsMessageAndEndsProgram each build a unique folder the same way. They call Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), prefix & "-" & a new Guid) and take FullName. Only the prefix differs: "vd-ads", "vd-data" and "vd-empty". I'm already cleaning up the test helpers module, where Xdotool now hands its process launch and output capture to a shared RunTool. So this is a good moment to move folder creation there as well, in a NewFolder(prefix) function that returns the full path. That way each test states its intent in one short call. I'm not building the name inside each test with a local variable, because the point is that the GUID and temp-root logic lives in exactly one place.

The helper has to keep the current behaviour exactly. It must join the prefix and GUID with a hyphen, create the directory, and return the full path as a string. AdBannersShowAndLayOut assigns that path straight to Environment.CurrentDirectory, and the other two pass it to StartApp. Uniqueness still comes from the GUID, so tests that run close together will not share a folder. NewFolder has to exist in the helpers module, which still needs a look. The tests themselves are the check: they should pass unchanged, since they depend on getting fresh, empty, existing directories.